The Vehicle class can only be searched. Find matches on VIN, year, make, model, body and exterior color, and it returns only active vehicles. Callers that already hold a vehicle's UID have no direct way to get that one record back with all its fields, including the two title images. The loan wizard and other screens need to reopen a specific vehicle tied to a loan. Fetching one vehicle by UID should return the fully populated object, and it should fail with a clear error when no such vehicle exists.

Right now the only way to read vehicles is Find. It calls FindRows against the Vehicle table with the search fields, filters on "Active = 1", orders by VIN and caps the result at MaxRecords. Inside its loop it builds each Vehicle by hand from the row: UID, the text columns, the two title image paths, and the two image blobs read through Bytes. Nothing else turns a DataRow into a Vehicle, so a lookup by UID would have to copy that whole block again.

The LoanReference class is getting the same shape: a private Load(row) that does the mapping, a GetReference(UID) that runs a parameterised SELECT through Rows and throws an ApplicationException when nothing comes back, and Find-style methods that loop over Load. I want Vehicle to match. I'll move the field mapping out of Find into a private Load(ByVal row As DataRow) and have Find fill result(i) from it. Then I'll add GetVehicle(UID). It runs "SELECT * FROM Vehicle WHERE UID = @p0", throws "Vehicle does not exist!" when the row count is zero, and otherwise loads the first row. I could have pushed a UID into the FindRows criteria, but that helper does search-style matching, adds the Active filter and caps records. An exact lookup by key is clearer as a direct query, and it follows what LoanReference does.

One difference matters. GetVehicle doesn't filter on Active, so it returns a vehicle even if it has been deactivated. That seems right for reopening a loan that already points at the vehicle, but callers should know it. Load builds the new Vehicle with the instance's own data helper, the same way Find did, so the returned object can still save through the same connection. Find's columns, filter, ordering and MaxRecords stay as they are. Only the per-row construction moves.

A test should check that GetVehicle returns every mapped field, including both image blobs and paths. It should check that an unknown UID throws an ApplicationException with "Vehicle does not exist!". It should also confirm that Find still returns the same vehicles, in the same fields and order, as before.